The exported model file writes the upstream boundary flow and each segment's tributary flow in cfs, while the file format expects MGD. Anyone reading the file, or loading it into the older model, gets flows that are wrong by the unit factor. The exported flows should be written in MGD.

In clsProject's export routine, the "US Flow =" line writes .USBoundary.Flow.Flow as it is stored. The per-segment tributary loop does the same, writing .Flow.Flow after CBOD, DODef, NBOD and Salinity. These flows are held in cfs internally, probably. The export format gives no units for its flows, but its readers expect MGD, so every exported flow is off by the MGD_CFS factor. The fix is to divide by MGD_CFS at the point of writing and leave the stored value alone. Converting the stored data would break every other consumer that works in cfs.

This writer has more flow-bearing fields, such as WTF or diversion flows, and they still need a look to see whether they need the same treatment. A test should export a project with a known upstream flow and tributary flows, including a zero, and check that the written values equal the cfs value divided by MGD_CFS.